The shipped guide data table is empty, so the town guide has no kinds defined. Its checks, such as the one for waiting presents, cannot list anything or show a "new" mark. The table should cover every guide kind, each with its own priority, so that several badges can appear together. When a present is taken, the matching badge should clear.

Today the asset_menu/guide_data_table entry is packed from a bare new t_GuideDataList, so its data is empty. The guide probably looks up each kind's row before it lists an item, and with no rows nothing shows. I want a GuideData helper next to Sounds() and the other table builders, and the table entry should use it. The helper walks Enum.GetValues<e_GuideKind>() and makes one t_GuideData per kind, with kind and priority both set to the enum value. Building it from the enum keeps the table in step if kinds are added later. Giving each row a distinct priority equal to its order should keep several items from clashing when they are listed at once. I should still check how Guide sorts or dedups by priority, and whether the enum has a value that should not be a guide kind, such as a "none".

The test should go into town with GuideDataLoader loaded. It should add a present, call GuideCheck(e_GuideKind.Present), and wait for guide.items to reach one with newMark active. Then it should clear the presents, check again and wait for the items to reach zero.